In the calibration setup screen, the success messages shown after cancelling zero and after restoring calibration use the stop/error (Hand) icon. Users may read a successful operation as a failure. These success popups should show the information icon instead.

When CancelZero on the channel returns true, the code calls GlobalPopupManager.ShowMessagePopup with the "Calibration_Msg_CancelZeroSuccessed" text and MessageBoxIcon.Hand. The restore path does the same when b is true, with "Calibration_Msg_RestoreSucceed". Hand is the stop/error icon, so a success message looks like a failure. The fix for both success branches is to pass MessageBoxIcon.Information. The message strings, the title "Services_Calibration" and the OK button stay as they are.

I'm not adding a helper for "show a success popup". It would be a bigger change for two call sites, and the fix should stay narrow. The else branches are failure paths, so keeping an error-style icon there probably makes sense, but I still need to check them. Other success popups in the file or project may also use Hand, so a quick search is worth doing. A UI test, or a check that mocks GlobalPopupManager, should pin down that both success branches pass Information.